The same-ration window cannot yet be driven from an open project. Other rations like the focused one can be listed, but choosing them does not put anything under the bill that has focus on the project's 分部分项 page, and the project is not marked as changed. Users need the chosen rations added to that bill, with the project flagged for saving. There should also be a test that pins this behaviour down.

The window takes a `Workspace`, a `DefaultDe` and a `SameDeList`, and its action should go through the workspace. So the document workspace has to expose what the window expects: `XmInfo`, `DocumentManager`, `CurrentElementView`, `CreateFileWriteRecord`/`SaveRecord` and an `Insert` that takes ration entries. I add these to the interface and to the workspace. `Insert` calls each ration in through `InvokeData` with the Add kind, which is the path the navigation panes already use, so the ration lands under the focused bill. I reuse that path rather than adding under the bill directly. Entries that are null, or whose `De` is null, are skipped, and the method returns false when nothing was added. `SaveRecord` calls `MarkDocumentChanged` only when a write record is open, so a stray save does not flag the document.

The test should run the action on a window that lists one similar ration, "A4-2 多孔砖墙 m3". The default is "A4-1", so this proves the listed ration is used and not the default. The test then checks that the wall bill has exactly one ration that is not deleted, with the same number, name and unit, and that it is the bill view's `ActiveXmItem`. Whether the project is actually marked changed depends on how the window's action uses the write record, and that still needs a look.